Strings that go through StringProtection's Protect and then Unprotect lose every non-ASCII character, which comes back as '?'. A stored password such as "sécret päss" therefore does not survive the round trip. Accented and other non-ASCII text should come back exactly as it went in.

Protect turns the input into bytes with Encoding.ASCII.GetBytes before protecting them, and Unprotect decodes the unprotected bytes with Encoding.ASCII.GetString. ASCII has no way to represent anything above 0x7F, so the encoder replaces each such character with '?'. That loss happens before encryption, and no decoder can get the characters back. The existing comment already admits this. I will switch both sides to Encoding.UTF8. UTF-8 represents every string, and for pure-ASCII input it produces the same bytes as ASCII did, so existing protected ASCII data still decodes the same. The comment goes, because the limitation it describes no longer holds.

Both methods have to change together. If only one side uses UTF-8, multi-byte sequences come out as garbage. Values stored earlier that contained non-ASCII were already saved as '?', so they stay lossy. The test should protect and unprotect an accented string such as "sécret päss" and assert that it comes back unchanged, next to the existing ASCII round-trip case.